The body serialization helpers still take and return the old map type, GalvatecMap, while the project is moving to HsbMap as its map type. Callers holding an HsbMap cannot add or read simple, quader or extruded polygon bodies, or CSG parts and tools, without converting first. The body and CSG map helpers and their extension methods should work directly on HsbMap. Existing behaviour must stay as it is: case-insensitive key matching, lookup of the first child when the name is empty, and the fixed order in which body kinds are tried.

Right now every internal helper in this body helper class is typed against GalvatecMap. That covers KeyIdentifiesBody, AddToMap, GetNamedMapOrDefault, GetBodyFromMe and GetBody. Some of the public extension methods in GeoLibBodyExt, such as AddBody, GetBody, MyKeyIdentifiesBody and GetBodyFromMe, simply forward to these helpers. KeyIdentifiesBody and GetBodyFromMe compare the map's own key against the three body keys without regard to case. GetNamedMapOrDefault returns the first child under the key when the name is null or empty, and otherwise a named child. GetBody tries simple, then quader, then extruded polygon, and stops at the first sub-map that exists.

I want a straight rename of the parameter, return and local types, not a using alias or a thin subclass bridging the two names. An alias would leave the old name in signatures readers see. A shim type would mean two map types that callers could mix. Nothing about the logic needs to change, so the bodies stay as they are apart from the type names.

The one subtle spot is the generic lookup in GetNamedMapOrDefault. map.Get<GalvatecMap>(strKey) has to become Get<HsbMap>. If it were left behind, the unnamed lookup would probably search for the wrong type. It could then quietly return null, and every unnamed GetBody would fail without any error. The same pattern appears in the CSG part factory and the CSG tool factory, and both need the same care. Construction sites such as new GalvatecMap(SimpleBodyMapKey) in the extension class must also move to the new type. The quader and simple body content helpers, and anything else that still mentions GalvatecMap, probably need the same treatment.

Tests should pin down a round trip through AddBody and GetBody for each body kind on an HsbMap. They should do it with an explicit name and with an empty name, so the generic lookup is exercised. They should also check that a key written in different casing is still recognised by MyKeyIdentifiesBody and GetBodyFromMe. Finally, adding an unsupported IBody type should leave the map unchanged.